Pest charting drops records that fall exactly on the start of a reporting window. A find, piece of evidence or sighting noted at the instant of the period's start date is excluded from both the current and the previous period. The result is that charts undercount, often for records stamped at midnight on the first day. Records should be counted when their noted date equals the period start, and still excluded when it equals the period end. Adjacent periods then tile cleanly, so no record is lost and none is counted twice. The existing exclusion of "Bait Station Activity" finds from catches should stay.

Right now the method filters the facility's PestFinds, PestEvidence and PestSightings into a current PestActivity and a previous PestActivity. Each filter uses a strict greater-than against the start bound and a strict less-than against the end bound. The current set uses param.StartDate and param.EndDate, and the previous set uses _startDatePrevious and _endDatePrevious. Both bounds are therefore exclusive, and the comment above the current filters says so. Anything noted exactly at a start timestamp is lost. Dates set to midnight make that very likely, because a record stamped at the start of the first day would be dropped.

The fix is a half-open interval: inclusive at the start and exclusive at the end. I prefer this to making both ends inclusive. If the previous period's end probably coincides with the current period's start, a record noted at that boundary would land in both sets and be double counted. With a half-open window it belongs to exactly one period. I need to change all six predicates together, the three in the current block and the three in the previous block. Changing only one group would compare two periods built under different rules, and the comparison logic exists to compare like with like. The "Bait Station Activity" exclusion and the PestGroup match stay exactly as they are. I also need to rewrite the comment so it describes the new bounds and no longer claims both are exclusive.

On edge cases, a record at EndDate is still dropped, which is intentional because the next window owns it. I should check how _startDatePrevious and _endDatePrevious are computed, probably elsewhere in this class, to confirm the previous window ends where the current one begins. If there is a gap or overlap there, the half-open rule alone won't make the periods tile. If StartDate equals EndDate, the window is empty under both the old and new rules.

A test should build finds, evidence and sightings noted exactly at param.StartDate and exactly at param.EndDate. It should assert that the first are included and the second excluded, and do the same for the previous-period bounds. It should also confirm that a "Bait Station Activity" find at StartDate is still not counted as a catch. Finally, a record from a different PestGroup at the start boundary should stay excluded.